Touching the puzzle board in a battle should start a move. The puzzle's start-detect area is probably not at the board's depth, so touches on the board may be missed or caught by the wrong collider. Finger-downs on the board should reliably start the puzzle.

The puzzle makes a child object with a BoxCollider and a GUI_Button whose buttonDownWithFingerPosEvent calls FingerDown. The box covers the grid: its width is puzzleWorldWidth * NumOfCol, its height is puzzleWorldWidth * vertLineCount, and it sits below puzzleUpperPartWorldHeight. Its depth size is 1 and its center z is 0, so in local space it spans z from -0.5 to 0.5. The board itself probably sits farther from the camera than that. My guess is that the collider's depth against the board's other colliders decides which one the finger-down hit finds first, so a touch on the board can miss FingerDown. This still needs a look.

The fix I want is the smallest one: keep the size and the x and y of the center, and move the center z to 1 so the box sits on the board. I'd rather not change the object's transform, because other code may read puzzleStartDetectButtonT. I also need to check that no nearer button now loses touches it used to get. A test should cast a ray at a point inside the grid and assert that FingerDown fires with that position, and that a touch outside the grid does not fire it.